The embedded framework property page still reaches the project's toolchain and its embedded subsystem settings through the older context accessors. Project configuration now exposes the toolchain and its binding in a different way. The page should follow that model so it stays consistent with the rest of the code. Two things must keep working: a BSP with no toolchain still gets the project's toolchain, and the "troubleshoot generated configuration files" flag still round-trips.

On import, the page only fills in a toolchain when the MCU has a BSP and that BSP's Toolchain is null, so an existing toolchain is never overwritten. The value it uses comes from _Context?.ProjectConfiguration?.Toolchain. The page then casts _Context.ProjectSpecificSettings to EmbeddedProjectSubsystemSettings and reads TroubleshootGeneratedConfigurationFiles, defaulting to false. On export, it calls InvalidateToolchainDependentSettings, casts the same settings again and writes the flag only when the cast succeeds. ProjectConfiguration itself now falls back to Toolchain?.ToolchainBinding for the BSP toolchain when the debug subsystem has no toolchain (in SelectToolchain), and resolves the managed toolchain through Toolchain?.Identity. I want the page to read the binding from the same place, _Context?.Toolchain?.ToolchainBinding, rather than going through ProjectConfiguration. That keeps a single source for what counts as the project's toolchain. For the same reason, the subsystem settings should come from _Context.Configuration.Project.

The guarding rules stay as they are. A BSP that already has a toolchain is left alone. A missing context toolchain leaves the BSP toolchain null. Settings that are not EmbeddedProjectSubsystemSettings mean the flag reads as false and is dropped on save. The settings lines still dereference _Context without a null check, as the existing comment assumes. I probably need to check whether Configuration can be null there. Any other callers of the old accessors also need a look. Tests should pin three things: a toolchain-less BSP receives the context's binding, a BSP with a preset toolchain is untouched, and the troubleshooting flag survives an import/export round trip.